Undo history for slide cues is inconsistent. Changing a cue's go-to-next timer records a generic "field" entry rather than the add-action kind the presentation uses for the same operation. The cue code also builds hotkeys from an ambiguous `Hotkey` name. Both should use the shared project-wide types, so undo entries are labelled consistently and hotkeys resolve to the right type.

Today the `GotoNext` setter in `SlideCue` commits a `new TaggedUndoAction<UndoActionTypes>(UndoActionTypes.Field)` entry, then runs `FollowGotoNext` and `UpdateFromGotoNext`. `AddGoToNextTimer` in the presentation is moving to wrap this work in a `Pro.DO.Reversibility.UndoActionTypes.AddAction` commit. I want the per-cue entry to carry the same tag, built with `.ToAction()`, which is the pattern the other call sites are adopting. I could keep the old tagged-action wrapper and only swap the enum, but that leaves two styles side by side. Everything after the commit stays untouched. Other callers of the old local enum probably still need a look.

The hotkey method writes `new Hotkey(key.Value)`. The name `Hotkey` is ambiguous here, since `Hotkey.SlideHotkey` also exists, so I qualify it as `Pro.DO.Hotkey`. That matches how `AssignHotkey` now builds the key. A null key must still leave the current hotkey alone. Tests should check three things: setting `GotoNext` records an `AddAction` entry, and undoing it restores the old value; a supplied key produces a `Pro.DO.Hotkey` with that key; a null key changes nothing.